The novel list panel code works, but some local names are misleading. The component pulled from each cloned category prefab is named `slot`, and the single prefab loaded for the cover atlas is named `prefabs`, which sounds plural. Rename them so the code reads accurately for the next maintainer. Behaviour must stay exactly the same.

In the loop that clones `categoryListPrefab` under `categoryRoot`, the code fetches the `CategoryList2` component into a variable called `slot`. It then initializes it with the index, atlas and `onNovelSelect`, and adds it to `categoryLists`. Nothing about it is a slot. It is a category list, and naming it `categoryList` matches both the type and the collection it goes into. In `LoadCoverResources`, `ResourceLoader.LoadResourceAync<GameObject>` returns one `GameObject`, yet the variable is `prefabs`. I'll make it singular and return `GetComponent<UIAtlas>()` directly, since the intermediate `atlas` local adds nothing.

This is purely a rename within method scope, so no callers or other files are affected. The null check on the loaded prefab still returns null early, and the null check on the component still guards `Init` and `Add`. I'm leaving the `LoadResourceAync` spelling alone because it belongs to the loader's API and is outside this cleanup. No new tests are needed. Existing behaviour should simply hold: the categories are created and the atlas is returned, or null if loading fails.